The typed combo arguments for the IFC400 and MFC400S device descriptions still refer to IStandardComboMember<T> in the Components.Contract namespace. That interface now comes from HMI.Core.ContractGeneration. Until every typed argument class refers to it there, these classes do not match the HMI.Core contract. Combo-style parameters, such as Gdc_44000_32_DevVar_A_analog, should again be usable as standard combo arguments without any change in behaviour.

Gdc_44000_32_DevVar_A_analog_FormatInfo_ItemTypedArgument<T> derives from ComboTypedArgument<T, Gdc_44000_32_DevVar_A_analog_FormatInfo_Item<T>>. It also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>, with explicit ValueAsCombo and AllValues members that bridge the typed items to the standard combo member type. The problem is only the namespace. The standard combo member interface is expected under HMI.Core.ContractGeneration, so the Components.Contract name is the wrong one. That breaks the build or the interface match wherever callers expect the HMI.Core variant. The same pattern repeats in many sibling classes: Gdc_42098_32_Hardware_C, Gdc_38016_32_CO_A_Polarity, Fmt_verificationFeature, DensitySimReadOnly, and others.

I am writing the full name HMI.Core.ContractGeneration.IStandardComboMember<T> at each of the three places in this file: the base interface list, the explicit ValueAsCombo declaration and the explicit AllValues declaration. I am not adding a using directive. The other files already spell the type out fully, and a using could collide with any other IStandardComboMember still in scope. All three places must agree, or the explicit implementations will not bind to the declared interface. The getter and setter bodies stay as they are, including the casts to the typed item. Every other typed argument class still naming Components.Contract needs the same edit, so the rest still needs a search. A test should confirm that this argument can be cast to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> and that AllValues and ValueAsCombo return the same items as before.